When a consignment sale (jual titip) is settled, the item's stock ends up wrong. It is reduced by more than the quantity actually sold. After settlement, stock should be lower by the sold quantity only, and the stock card (kartu stok) should agree.

When each item in a settled consignment is processed, the code writes a tb_kartu_stok entry with masuk set to item.qty_kembali. It then adds qty_kembali to barang.stok. So only the returned quantity comes back into stock. The sale saved through the payment dialog probably takes the sold quantity out again. That means the sold portion is subtracted twice: once when the goods left on consignment, and again at the sale. I want to bring the full consigned quantity back in by using item.qty_titip for both the kartu masuk and the stok increment. The sale entry then remains the single place where the sold quantity leaves stock.

The other option is to stop the sale from deducting stock for consignment settlements. That would mean touching the shared payment path, which is riskier. I will add a short comment to explain the net effect. Some things still need checking. I need to confirm the payment dialog really does deduct stock for this flow. I need to check whether reports that read kartu masuk for titip notes assume it means returned quantity. I also need to check that the stock-out recorded when goods were consigned used qty_titip. A test should settle a consignment with partial sales and assert that the final stok equals the starting stok minus the sold quantity. It should also assert that the kartu entries net to that same change.